The style classes leak GDI+ objects. Each time the `InfoRegion` property is read, it builds a new `GraphicsPath` and `Region`. Mouse clicks, mouse moves and paints read it and never dispose either object. Handles pile up during normal use, so these should be released promptly.

Right now the `InfoRegion` getter builds a `GraphicsPath` from the triangle polygon and returns `new Region(path)`. The path is never disposed. Callers such as `OnMouseClick` in this checkbox style read `InfoRegion` inline for `IsVisible` and drop the result, so the Region is never disposed either. `OnMouseMove` in one sibling style reads it on every mouse move, and the paint handlers read it on repaints (the radio style only when painting its first button), which makes the leak grow quickly. The `Region` constructor copies the path's geometry, so I can wrap the path in a `using` and return the region from inside it.

Caching one Region per instance would also stop the churn. However, the shape depends on `m_owner.Width`, so a cache would go stale on resize. Keeping the property as a fresh object that the caller owns is simpler. Each caller then disposes it with `using (Region r = InfoRegion)`. That covers the click, mouse-move and paint sites in every style, not just this file. A test should check that the triangle hit-test still toggles `Checked` and still shows the context menu.